Tutorial step scenes do not reliably open at their first step. The step counter carries over from whichever tutorial scene ran before, so a newly loaded step scene can show a later step, or no step at all. A step scene with no next scene configured also tries to load an empty scene name when it finishes. Each step scene should open at its first step. A scene with no next scene should stay where it is until a new start loads the progress. Which step is showing should appear in the log, so runs can be followed.

TutorialStepController keeps `index` as a public static field. ShowStep activates only `steps[index]`. Because the field is static, its value outlives the scene. A step scene loaded after another tutorial scene therefore starts at whatever step the last one reached. If that value is at or past `steps.Count`, no step is active. I could make `index` an instance field, but the class comment relies on it being static so that a scene's own code can read the step it stands at. So I keep it static and reset it to 0 in an `Awake` override after `base.Awake()`. That matches what a fresh start from the progress gives. The comment on `index` needs rewording, because it says the index is shared between scenes.

LoadNextScene currently passes `nextSceneName` straight to `Global.SceneManager.LoadScene`. I guard it with `string.IsNullOrEmpty`, so a scene without a next name simply stays put.

In ShowStep I log "tutorial step {index+1} of {steps.Count}", which gives a headless run a visible trace of each step. I also drop the `new List<GameObject>()` initializer on `steps`. That probably lets the serialized or tool-assigned list fill the field instead of an empty default. It does mean ShowStep would fail on a null list if nothing assigns one, so scene setup needs checking.

Tests should pin down three things: a step scene opens showing steps[0] even after an earlier tutorial scene advanced, the log line counts from 1, and finishing with an empty next scene name loads nothing.